The drummer's boat-fixing cutscene copies the drummer's animation manager into a throwaway local before queuing its scripted steps. The copy adds noise and could drift from the drummer's real manager. Both delayed steps should start and stop the "Fix Boat" animation on the drummer's current manager.

FixBoat stores `manager` in a local `drumanim` and then queues a director sequence. Two of its `ScriptEvent.Do` lambdas run later: one calls `PlayCustom("Fix Boat")` and moves the drummer and Dropsy, and the other calls `StopCustom()` and skips the clock to night. Because the local is copied when FixBoat is called, the lambdas keep that early reference. The alias has no purpose, since the lambdas already capture `this` through their use of `transform`. I will remove it and call `manager` directly in both places.

There is one small difference. The lambdas will now read `manager` when they run, not when the sequence is queued. That is the behaviour I want if the field is ever reassigned in between, and it is the same as before if it never is. Whether anything reassigns `manager` still needs a look. Nothing else in the sequence changes. A check should confirm that the custom animation starts after the first fade-in and stops at the night transition.